Three learned spells don't work in the battle scene: the chain, the lunge and the freeze. A hero who learns the chain or the lunge should cast it without help and hurt an enemy nearby. The freeze should spin its tick and then freeze the enemies on screen. Right now these spells are learnable but do nothing useful, and the run should raise no exceptions while they play.

When the scene builds enemy and spell effect prefabs, it gives Enemy7_Bullet a box collider for its beam and gives everything else a trigger CircleCollider2D. Each prefab then gets an Animator and an "Effect" child that shares the parent's material. That suits bubbles and bursts, but the chain (Magic11_0) and the lunge (Magic14_0) reach along a line, so a circle is the wrong shape. I give both a trigger BoxCollider2D and leave its size alone, on the idea that the spell grows the box along its reach at runtime. The chain also needs its own component, Magic11Chain, to set up its links; I attach it through Blank so its fields start empty. The freeze (Magic17_0) probably looks up a "Tick" sprite under Effect and a "Ps" particle system under the prefab by name, so I create both objects. I still need to check those lookups and exactly what Magic11Chain expects.

The tests should pin down behavior. Spell ids 104 and 123 join the casts-by-itself case, which checks that an enemy nearby loses HP within 2 seconds and that no exceptions occur. A separate fact adds spell 143 and waits up to 3 seconds for buffManager.isFrozen on an enemy placed 3 units away. It also asserts that no exceptions were thrown.